The two camera edge markers under the main camera are named with angle brackets, as "<Edge_Left>" and "<Edge_Right>". The other objects built here mostly use that style too. These two should carry plain names, Edge_Left and Edge_Right, so they match how they are meant to be identified in the hierarchy. While in this area, the backboard setup should be written more compactly, with no change in behavior.

The scene builder creates an orthographic "Main Camera" and parents two child objects to it at x of -89 and 89, z 10. They are named "<Edge_Left>" and "<Edge_Right>". Their transforms are handed to Editor_RotateCalc as leftTransf and rightTransf. The scroller quad is then parented to the left edge. The fix is only the name strings: dropping the brackets gives Edge_Left and Edge_Right. The references passed to Editor_RotateCalc and to the scroller stay the same objects, because they go through the local variables and not through a lookup by name. I still need to check whether anything finds these objects by their old bracketed name, such as a Find call, a serialized path or a test. Any such place would need the new names.

The backboard is built into a local `board` variable, and `Box` is then called on that variable. Nothing after it uses `board`, so probably I can chain `Obj("<Backboard>", ...).Box(600, 1, 600)` into one statement. This assumes `Box` works the same whether it is called inline or on a variable, which it should. A check should confirm that the camera's children are named Edge_Left and Edge_Right, that the rotate component still points at them, and that the backboard still exists at y -55 with its 600×1×600 box.